The debug-function test starts DebugFunctionView on its own. The editor never does that: it reaches the scene only after title, home and shop have loaded. The test should reach the scene the same way, and it should still prove that pressing AddMaterial sends no request and that ErrorApi shows the connection error.

Right now the test builds a fresh TestGame straight into "DebugFunctionView". It asserts that g.Server.Received is empty after the click on DebugFunc_AddMaterial/doBtn. Other tests already open these standalone scenes through MiscScreenTests.Load, which goes title → home → shop and then calls Engine.LoadScene. I'll use that helper here too, rather than repeat the HomeTests.Open call and the LoadScene call inline, so every such scene is reached the same way.

The catch is that the walk through home and shop sends its own requests to the fake server. Received is therefore no longer empty when the debug view appears, and Assert.Empty would fail for the wrong reason. So I record Received.Count after the scene settles, just before the click. Then I assert that the count is unchanged 60 frames later. That still pins down what matters: the button itself sends nothing. The ErrorApi request and the wait for "通信エラー" stay as they are.